In the jigsaw minigame, pressing the gallery's back button does not take the player out of the minigame. They are left on the gallery screen with no way back to the hub. The gallery's back button should leave the minigame the same way the other minigames exit, so that the session ends normally and its analytics are logged.

Today the jigsaw gallery prefab wires its BackButton only to JigsawGameGalleryHandler.OnGoBack, through Build.Button, and stores it as _BackButton. That handler probably deals only with in-gallery navigation. Nothing on the button triggers the shared minigame exit, which is what ends the session and logs things like Belle_Jigsaw_avg_time_session. The tests currently get around this with a Leave() helper. They should instead press Gallery/BackButton and still see that session analytic.

I'll keep OnGoBack and add a second persistent listener. It adds a MinigameUiHandler component on the button's own GameObject and calls its OnClickExitMinigame. This reuses the common exit path rather than teaching the jigsaw handler to leave the minigame itself. The button keeps its name, so the test path Gallery/BackButton and the _BackButton reference stay valid. DotToDot gets a separate exit button from MinigameEntry.ExitButton, but jigsaw already has a back button, so a second button would be redundant. I also need to make sure that running OnGoBack before the exit doesn't break anything. The header comment should note that the back button now also leaves the game.